The event banner and the two noodle coupon popups open with a scale-up animation, while other popups shown through Show2 simply appear at full size. These three should also appear instantly at full size, with no open animation, and still close with the scale-down effect. That way the popups behave consistently and the banner and coupon are readable straight away.

Right now the event banner popup and both coupon popups set `messageBox.type = ShowAnimationType.SCAILING` and then call `Show()`, which probably runs the scale-in animation. `Show2` only enables the Canvas and plays the PopUp sound. It sets neither the animation type nor the panel scale. So a box shown through `Show2` keeps whatever `type` and `boxPanel.localScale` were left over from earlier use. That leftover state matters because the close path probably reads `type` to pick its animation, and a previous close may have left `boxPanel` scaled down.

I'll make `Show2` the entry point for this "no open animation" style. It will set `type` to SCAILING, so the close still scales down, and reset `boxPanel.localScale` to (1,1,1) before enabling the Canvas. Then the three callers call `Show2` instead of assigning `type` themselves. Keeping the reset inside `Show2` also protects any other `Show2` callers from stale scale, though I should check that those callers are fine with `type` being forced to SCAILING. A test should open the coupon right after closing another scaled box and confirm the panel shows at full scale with no tween, then close it and confirm it scales down.